The SOAP calls to the scraping service build their XML bodies by plain string concatenation. Any `<`, `&` or similar character in the input or output strings, or in the update payload, changes the XML the service receives, or breaks the request outright. The same goes for the error-status JSON: a quote or backslash in the error message produces invalid JSON. Scraped data and error text can contain these characters, so both the load and update requests should carry those values intact and well-formed, whatever they contain.

Today `RequestScrapingLoad` drops `inputString` and `outputString` straight between the `<inputString>` and `<outputString>` tags, and the doc comment says as much: they go in unescaped. The update request does the same with `result_data` inside `<updateString>`. When status is "E", `result_data` is a hand-built JSON object. `error_message` is wrapped in quotes with no escaping, so a double quote, backslash or newline in the message yields malformed JSON. A bare `&` or `<` anywhere in the payload then yields malformed XML on top of that.

The root cause is that values are interpolated into two markup layers without encoding for either. I want to fix each layer where it is built. I'll run `error_message` through `HttpUtility.JavaScriptStringEncode`, because it is the only free-text field in that JSON. The others are counts, dates and codes, though `error_code` and the dates are probably safe but worth a glance. Then I'll XML-escape the whole `result_data` string with `SecurityElement.Escape` when it goes into `updateString`, and do the same for the two load parameters. The order matters: JSON-encode first, then XML-escape the finished JSON, so the service unescapes the XML and gets valid JSON back.

I could switch to `XmlWriter` or a generated SOAP proxy, but that reshapes the whole request builder. Escaping keeps the envelope text as it is, and only the values change. One edge case is null. `SecurityElement.Escape` returns null for null input, and concatenating null gives an empty string, which matches what happens now. I'm not sure how `JavaScriptStringEncode` treats null on this framework, so that needs checking. The project may also need a `System.Web` reference, so I should confirm it compiles. `grouping_id`, `company_code` and `scrap_no` stay unescaped. They are probably plain identifiers, but that is worth confirming. Both the method doc comment and the JSON comment should be updated to describe the new behaviour.

A test should pass strings containing `<`, `>`, `&`, quotes and apostrophes through `RequestScrapingLoad`'s body construction and check that the result parses as XML with those values round-tripping exactly. For the "E" path, an `error_message` with quotes, a backslash and a newline should give an `updateString` whose unescaped text parses as JSON, with `error_message` equal to the original.